The socket send routine computes each message's encoded size and then branches on whether it exceeds the object's buffer, yet both paths allocate a fresh array and never reuse that buffer. I want the send path reduced to encode-once-and-send, with identical bytes on the wire.

Inside the lock, the current code calls enc.GetByteCount on the message and compares the result against this.buffer.Length. When the message is larger, it calls enc.GetBytes(message). Otherwise it allocates a new byte[buflen] and encodes into it. this.buffer itself is never written or sent, so both branches produce a freshly allocated array holding the same bytes. The size check only adds a second pass over the string and makes it look as if a reusable buffer is in play. The obvious alternative would be to actually encode into this.buffer for short messages. I am not doing that here. The simplest correct form is one GetBytes call and a Send of buf.Length bytes. That keeps behaviour the same and stays under the existing lock.

An empty message still produces a zero-length array and a zero-byte Send, as it does now. Multi-byte characters are covered because the length comes from the encoded array, not from the string length. Whether this.buffer is still used anywhere else in the class needs a look; it may become dead. A test should send short, long and non-ASCII messages and check that the received bytes equal enc.GetBytes of each message.